Messages sent while the outbox port is being set can be silently lost. If a message is held because the port is still 0, and the held list is flushed at that same moment, the message may be added after the flush and never go out. Every message should either be sent right away or be held and sent on the next flush, with none dropped.

Today `SendMessage` reads `Port` and then acts on it without any coordination. If the port is nonzero, it waits in 10 ms steps for `_dispatcher` and queues the action through `DispatcherEx.BeginInvoke`. Otherwise it appends the action to `_postponedMessages`, and `OnOutboxPortSet` is meant to send it later. This is a check-then-act race. A caller can see port 0, the setter can then assign the port and flush the list, and only then does the caller append its action. That action sits in the list with nothing left to flush it. `_postponedMessages` is probably a plain list too, so concurrent appends alongside the flush are unsafe on their own.

I'll wrap the whole check-and-act in `lock(this)`, which I expect is the same lock the `Port` setter holds while it assigns and flushes. That needs a check before I rely on it. A concurrent collection alone would not close the gap, because the problem is the decision, not the append.

One cost is that the dispatcher wait loop now runs while holding the lock. I need to confirm that `Start()` and the `_dispatcher` assignment never take this lock, or that path could deadlock.

A test should run many senders concurrently with setting the port and assert that each message is dispatched exactly once.